The positioning settings view model still compares against old enum members: MethodType.Series1Screening and PositioningActionResult.ActionApplied. Those shared enums now use different names, so the view model needs to follow them. That way the project builds, the series options appear for the right method type, and successful actions are treated as success.

Right now ShowSeriesOptions is true only when MethodPositioningSettingsModel.MethodType equals MethodType.Series1Screening. HandleActionResult returns early, with no message, only when the result is PositioningActionResult.ActionApplied. The enums elsewhere have been renamed. The sibling method-wide view model and another handler now use MethodType.MethodBuilder and PositioningActionResult.Success, and that handler also maps GxPRelatedIssues. This view model has to move to the same members. If it doesn't, it won't compile, or it will compare against a value that no longer means what it did.

I'll keep this as a straight rename and use the same members the sibling view model uses, so the two stay consistent. I'm not adding any new mapping logic. I still need to check that MethodBuilder really is the method type that should show series options, and that Success is the only result that should stay silent. A test should check that ShowSeriesOptions is true for MethodBuilder and false for other types, and that HandleActionResult skips the message for Success.